InvertI fails on any array that is not int[]: negating a float, double, short or other typed array throws instead of flipping the sign of every element. Both the generic and the Array overloads should negate arrays of every element type the backend supports.

Both InvertI overloads call implemetation.Subtract with (object) 0 as the scalar. That is always a boxed Int32. The backend's scalar-minus-array dispatch unboxes src0 as the array's element type, for example (sbyte)src0 or (Int16)src0. Unboxing a boxed int as anything other than int throws InvalidCastException, so only int[] works today. Converting the zero inside the backend would mean changing every dispatch branch. It is simpler to box a zero of the right type at the call site.

In the generic overload, default(T) gives exactly that. In the Array overload I take the element type from srcdest and call Activator.CreateInstance to get its zero. For a value type this should be the zero value. For reference element types it probably fails or yields null, but the backend does not support those anyway.

A test should invert sbyte[], short[], float[] and double[] arrays and check that each element is negated. It should also confirm that int[] still works.